The helpers that seed accounts and pre-BIR rows live privately inside the screen tests, so new tests for account creation, document uploads and stage saving cannot reuse them. There is also no way to hand a controller a posted file. Tests across several classes need shared seeding and a fake upload so the upload and document paths can be exercised.

Today ScreenTests keeps its own UsersContext field and two private helpers. Account(status) saves a ClientInfoStatus with unique account and generatedcode values. PreBir(code, status) saves a PreBIR row. Other test classes can't reach them. The shared Site helper class already offers Unique and Controller, so that is where these helpers belong. I'll make them static there, and each one opens its own UsersContext so no context is shared between callers. I'll also give the account a unit_no of "U1", because upload tests pass "U1" as the unit. Defaulting status to 1 lets a plain Site.Account() stand for a fresh account. ScreenTests then calls Site.Account and Site.PreBir, and its private copies go away.

For uploads I need an HttpPostedFileBase subclass whose ContentType is set by the caller. That way one test can feed "application/pdf" and another "text/plain", and null covers the no-file case. FileName, ContentLength and InputStream return fixed values. SaveAs actually writes "%PDF" to the path, so a test can assert that the file exists under the site folder. The upload tests should confirm that a PDF is stored with its path and status, and that a non-PDF or a missing file stores nothing.